When the user switches company, the screen discards the cached employee helper by setting it to null without releasing it, so whatever it holds lingers until collection. It should be released properly on each switch. The comment on OnExcluiRegistros should also describe accurately which deleted records stay in the list.

On a company change the handler updates Empresa on funcionarioBiz, estabilidadeBiz and feriadoBiz, then sets funcionarioHelper to null and calls BuscaAvisosPrevios. Nulling the field drops the reference but never disposes the helper. I dispose it just before clearing the field, using the null-conditional call, because the field may already be null on the first switch or after an earlier reset. Keeping the reset and only adding the release means the lazy re-creation elsewhere is unchanged. I still need to check that no other code holds a reference to the old helper and uses it after disposal.

The comment on OnExcluiRegistros speaks only of the Excluido flag staying false. I'm rewording it to say that a record Exclui only marks Excluido, because its eSocial events exist, is passed on with a non-null editado so the list keeps it, and that a record deleted for good is removed. A test should switch company twice and check the first helper is disposed exactly once, with no error when the field starts out null.